The stock transfer and report UI tests keep their own private helpers for running parameterised queries, creating a throwaway stock card, and picking a stock from the stock list. A new set of UI tests for exchange-rate pricing on purchase invoices needs exactly the same help. Copying those helpers into yet another test class would leave several drifting copies. The wanted outcome is that every UI test class can use one shared version of these helpers. The existing transfer and report tests should behave the same as before.

Right now StockTransferReportTests carries these three private members among others. Oku runs SQL through a SqlCommand on the program's own connection and binds @p0, @p1… from a ParamArray. YeniStok inserts a tbl_stok row with a "T6-" prefixed random code and returns SCOPE_IDENTITY. StokSec finds the last open StockEntryListForm, locates the row whose stok_id matches, sets CurrentCell to its stokadi cell, and invokes the grid's non-public OnCellClick by reflection. The upcoming exchange-rate tests open a purchase invoice, press btnmalzemekartiac and must pick a fresh stock the same way, so they need YeniStok and StokSec, and through them Oku.

I will move all three into the public Ui module. Doing that is better than subclassing or copying the helpers. Test classes already call Ui.Run, Ui.LogIn and Ui.Pump, and a module's public members can be called unqualified, so existing calls like Oku(...) and YeniStok() in this class keep compiling without edits. YeniCari stays here because it is only used by these tests, and it now resolves Oku from the module. Once the helpers leave, this file no longer needs the System.Data.SqlClient and System.Reflection imports. The module qualifies SqlClient, Reflection and the stokprogram types itself, so no file has to import those namespaces for the helpers to work. The stock code prefix becomes a generic "T-", since the stock is no longer specific to this test set. Each stock is still unique per call because of the GUID fragment.

One naming hazard to check is that the module's Oku does not clash with anything a test class or the stokprogram import already brings into scope. The tests to pin down are that the transfer and report tests still pass unchanged, and that the new invoice tests can create and select a stock through the shared helpers.